ClassroomPage no longer builds: the named controls behind the student join form, the teacher panel, the inbox and the class list end up declared twice on the class. The page should compile again. Its controls must keep their current names, because the new UI tests find controls by field name and drive the join and teacher flows.

Right now the main ClassroomPage partial holds its own private fields for every named control: StudentCard, JoinForm, JoinCodeEntry, TeacherPanel, InboxList, CreateClassBtn, MyClassesList and the rest. Other pages, such as RobotBuilderPage and ClassroomDashboardPage, keep their named elements in a separate partial that sits next to the code that builds and registers them. ClassroomPage probably now gets the same kind of declaration alongside its component setup. If so, keeping these fields here redefines the same members in one partial class, and that stops the build.

I'll drop the block from this file and leave the one other declaration in place. I won't rename either copy, because the test helpers reach controls through reflection by exact field name, so names and types have to match what InitializeComponent assigns. I still need to check that every field removed here exists in the other partial with the same type. I also need to check that logic in this file, such as the _busy and _archiveOpen handling, still resolves them. A test should open ClassroomPage, find JoinCodeEntry and TeacherPanel by name, and confirm they are non-null and drive the page.